The wizard form no longer builds against the current navigation bar control. That control's ButtonType enum now names its members CancelButton, PREVIOUS_BUTTON, NEXT_BUTTON, FINISH_BUTTON and GOTO_BUTTON. The form still uses the old Previous, Next and Finish names when it sets the Back, Next and Finish buttons' state. Those references need to match the control's names so the wizard compiles. Button behaviour should stay exactly as it is now.

WizForm sets button state through uc_DI5_NavigationBar1.diprop_EnableButton. The previous-form and next-form setters disable Back or Next when the stored name is null or empty. They never re-enable the button. The EnableFinishButton setter passes its value straight to Finish, so Finish follows the value both ways. All three calls use ButtonType.Previous, ButtonType.Next and ButtonType.Finish. The control's enum names these buttons only PREVIOUS_BUTTON, NEXT_BUTTON and FINISH_BUTTON, so these references no longer resolve. Other forms have drifted the same way, for example Prev, BACK and FINISH, and they need the same rename.

The fix is only to swap each enum member name for the matching one. I could add old-named aliases to the enum instead, but that keeps two spellings alive, and other callers are being moved to the new names. I will keep the one-way disable for Back and Next as it is. Changing that is a separate decision. After the rename, everything should compile. A test should check three things. An empty previous or next name disables the matching button. A non-empty name leaves the button's state alone. Setting EnableFinishButton to True and then False moves Finish each way.